Saving the image history fails, and the history never persists between runs. It should save, and reading it back should give the same entries, in order, as the same history type. Saving a shorter history over a longer one should leave a readable file.

Right now Bmhistry derives from NameValueCollection but is not marked [Serializable]. The SoapFormatter in the save method probably refuses it for that reason, even though the base collection is serializable. Deserializing also needs the protected constructor that takes SerializationInfo and StreamingContext. The base class restores its data through that constructor, so I add one that just passes both arguments to base. There is a second bug. The file is opened with FileMode.OpenOrCreate, which does not truncate. A shorter history written over a longer one leaves old bytes after the new SOAP envelope, and the file can no longer be read. FileMode.Create truncates, which is the right fix. Deleting the file first would also work, but it adds a step for no gain.

The test should save two entries and read them back. It should check that the result is a Bmhistry, that the keys come back in the same order, and that a value matches. It should then save a one-entry history over the same file and confirm it reads cleanly. Reading a missing file should probably return null, but Sorpini.Read still needs a look to confirm that.